The flow-regime class hides its name, active flag, reference flag and eco value behind read-only properties. Other classes still reach past them into the Friend backing fields whenever they need to set these values. So every setting has two names, one for reading and one for writing. I want each of these values to be a single public member that callers read and write by the same name (TSIdentifier, Active, IsReference, EcoValue). The array-dump helpers that write daily series and extra elements should shrink to one simple routine. Error messages and output must name the regime exactly as before.

Today QZData keeps mTSIdentifier, mActive and mIsReference as Friend fields. Each has a matching read-only property: TSIdentifier, Active and IsReference. ModelData sets them by writing straight into the m-fields, for example in TimeSeriesIdentifier, TimeSeriesRecordActive and ReferenceTimeSeriesRecord. Inside this file the messages, NewOutputTSElt, StartArrayDump and WriteArrayFiles all read the m-fields. EcoValue works the same way: a read-only property over a Friend mEcoValue that some other code assigns. The read-only wrappers give no real protection, because the assembly writes the fields anyway. They only double the vocabulary.

I plan to turn each of these into a public field under the property's current name. External readers keep compiling unchanged. ModelData switches its writes from mTSIdentifier, mActive and mIsReference to the public names. Inside this file every use of mTSIdentifier and mIsReference becomes TSIdentifier and IsReference. That covers the three exception texts in the reading code, the no-data message, the dataset element, the arrays element and the text header. The message wording itself stays the same. Wherever mEcoValue is assigned outside this file now has to assign EcoValue, and that still needs a search. The declaration of the three fields moves into the part of the class that holds the specification, next to mTimeSeriesRecordFile and mID.

For the array dump, there are currently three routines. DumpSeries looks up an existing series by name and rewrites it. WriteSeries fills in an element. DumpElement appends an arbitrary child. I want one shared routine, AppendSeries, that takes the arrays element and always appends a new series. That ties series writing to an element rather than to the instance's open dump. The lookup-and-overwrite behaviour goes away, so callers must not write the same series name twice into one arrays element. Otherwise WriteArrayFiles would pick up duplicate columns. Whatever called DumpSeries or DumpElement, probably the evaluation code, has to be reworked to build into an arrays element directly. I still need to look at how those callers reach the element and how they handle the case where no dump is open.

Several defensive checks also go. ReadSeries drops the test that MissingDataIdentifiers is not Nothing. CloseArrayDump and PostArrayDump no longer exit early when mDump is Nothing. PostArrayDump sets ecovalue on mDump("result") without first checking that a result exists. Both WriteArrayFiles and PostArrayDump now use the element indexer rather than SelectSingleNode("result"), which returns the same first child for a plain name. This simplification is sound only if the callers keep these invariants. MissingDataIdentifiers must be set before any series is read with CheckMissing on. CloseArrayDump and PostArrayDump must only run after StartArrayDump. The evaluation must always write a result element. I need to verify each of these at the call sites before dropping the guards. If any is not guaranteed, the failure will be a null reference where there used to be a silent skip.

Related changes elsewhere simplify Criterion's output shell and ModelData's name lists. They are separate from this file, but they come from the same pass of tidying.

A test should set TSIdentifier, Active and IsReference through ModelData. It should then check that ReferenceTimeSeriesRecord returns the right index, and that NewOutputTSElt and the arrays files carry the name. Next it should run a full start, evaluate, close and post cycle on one regime. Finally it should assert three things: the written XML has exactly one series per name, the result element carries the ecovalue that was assigned, and the text file's header lists the regime name and the result attributes.